GetSystemProperty on Darwin reads the kernel's reported length for a sysctl string as a 32-bit int, even though sysctlbyname uses a size_t there. It also leaks both native buffers on every call. Property reads should use the correct width and clean up after themselves.

Today GetSystemProperty allocates sizeof(int) bytes for the length out-parameter and calls sysctlbyname with a null buffer to learn the needed size. It then reads that size back with ReadInt32. sysctlbyname's oldlenp points at a size_t, which is pointer-sized on 64-bit Darwin. So the kernel writes eight bytes into a four-byte allocation, and we read only half of the value. Neither the length buffer nor the value buffer is ever freed, so each call leaks two allocations.

IntPtr.Size matches size_t on the platforms we target. So I allocate IntPtr.Size bytes, read the size with ReadIntPtr, and pass that IntPtr straight to AllocHGlobal, which takes one. I convert the result with PtrToStringAnsi before freeing both buffers, and only then return it. The string read still depends on the value being null-terminated, as the comment notes. A test should check that a known property, such as a model identifier, returns a non-empty string on both 32-bit and 64-bit runtimes.